When the leaderboard popup opens with a short list, the pool-size setting is lowered for good. Every later opening then gets a smaller pool than the one set in the inspector, even when more entries arrive. Each opening should start again from the configured size.

When the popup opens, it resets the scroll, sets the current element, and then calls PanObjectPoolManager.CreatePool with _minChildSize. The comment that follows says that with fewer entries than the pool size, one row is spawned per entry. From that comment, that path probably writes a smaller value back into _minChildSize. The serialized field is then overwritten at runtime, so the next opening starts from that reduced value and never returns to the inspector setting. I still need to confirm where exactly the field is lowered further down.

I'll keep a non-serialized _serializedMinChildSize that holds the configured value, taken lazily the first time the open path runs. Just before CreatePool, I restore _minChildSize from it. Capturing it lazily means I don't rely on Awake ordering. Changing the lowering code to use a local variable might be cleaner, but the field may be read elsewhere after the lowering, so restoring keeps that behaviour intact.

One edge case is a configured size of 0. Then the cached value stays 0 and the field is never restored, which is harmless only while the field also stays 0. A test should open with few entries, reopen with many, and check that the pool is created at the inspector size.